When a cross-promo entry reaches its display frequency limit, the stored counter restarts at 1 but the running code keeps the old, too-high count. The rest of that session should see the reset counter, so the rotation to the next promo stays correct.

Right now, when `currentFrequency` exceeds `int.Parse(frequencys[SelectedIndex])`, the code writes 1 to the "currentFrequency" PlayerPrefs key and records the index as "LastIndex". It leaves the local `currentFrequency` at its over-limit value. That happens in two places: the branch that uses `indexList[0]` and the loop branch that uses `indexList[i]`. Any later reads of the local in the same method probably still see the stale number, for example 4 in the case the comment describes. A later save could then also overwrite the reset, which would make the rotation skip or stall.

I could re-read the value from PlayerPrefs after writing it. Setting `currentFrequency = 1` next to each `SetInt` is simpler and keeps memory and storage in step without a round trip. Both branches need the same fix, or the first-index path and the loop path will behave differently.

A test should set the frequency to 3 and simulate three launches. After the third, the stored value and the in-memory value should both be 1, and "LastIndex" should be the expected index. I still need to check the code further down that uses `currentFrequency` to confirm it now sees the reset value.